In the item-collection tutorial, the "知道吗？有…" message and a finger icon are produced once for every item point in the room, not just once. The tutorial should show the message, one finger icon at the first point and its follow-up once only.

Right now the loop over RoomManager.GetItemPoints() tests itemArray.Length, itemExpCheck and settableItems.Length, and none of these depend on i. Inside the branch nothing clears the condition. SetCollectCompleteItemExp(true) records completion in save data, but itemExpCheck itself is never set. So every pass creates another finger icon, adds it to fingerIcons, shows the message again and starts another DestroyMoreSettableFingerIcon coroutine. The comment above the loop already says the flag is set inside the loop, so the code simply does not match what it claims.

I could break out of the loop or drop the loop and use itemArray[0]. Setting itemExpCheck = true right after the save call is the smallest change. It matches the comment and keeps the in-memory flag in step with the saved state for any later check, which probably exists. I still need to confirm that itemExpCheck is a field and not reset elsewhere. The test should assert that one "finger_icon" exists and no second one ("finger_icon#2") does, then that the exp-gauge message follows after 5 seconds.